The code that splits linear indices of X into row and column positions carries explicit widening casts on the divisor (the column count of X, or n) that add noise without changing the result. As part of a wider cleanup of how dimensions are typed, these index computations should read plainly while producing exactly the same row and column values as today.

In two places the code turns a long linear index from rsl or xsl into a row and a column. It divides by, and takes the remainder against, the column count (xshape[1] in one spot, n in the other), casting the divisor to long first and the result to int. Because the dividend is already a long, C# promotes an int divisor to long anyway. The cast therefore has no effect if the divisor is an int, and is simply redundant if it is already a long, which is probably where other changes are heading. I drop the cast on the divisor and keep the (int) cast on the result, because rsi and xsi are int arrays. Quotient and remainder stay the same as before, including the orientation quirk the comment points out: colidx holds the row and rowcnt the column.

The index math must keep working in long arithmetic. If xshape or n were ever narrowed to a smaller type, the promotion would still make the operation long, so there is no hidden overflow from leaving out the cast. Other places that split indices the same way probably deserve the same cleanup and still need a look. A test should feed linear indices above the int range with a known column count, and check that the row and column values land in colidx, rowcnt and rowwptr exactly as they do now.